Two tests in JobTests do wasteful or inconsistent setup. The test that expects 401 when there is no valid user builds every candidate token for each case, including a freshly generated 2048-bit RSA key, even though only one token is used. The purge test builds its configuration twice, so the token service and the purge run read from different configuration objects. Each test should build only what it needs and share one configuration, so the tests stay cheap and their intent is clear.

In NoUser_Is401, a Dictionary<string, string?> is filled with all four variants: an expired token, one signed with a new RSA.Create(2048) key, one without an Id claim, and null for "none". Then it is indexed by the token parameter. So every InlineData case signs three tokens and generates an RSA key it throws away. I want to pick the token with a switch expression on token, so that only the chosen branch runs. The "expired", "foreign key" and "no id" arms keep their exact values. The discard arm returns null, which covers "none". One edge case changes: an unknown label used to throw KeyNotFoundException from the dictionary, but now it quietly becomes a request with no token. I'm fine with that because every InlineData label is spelled out, but a typo in a new case would no longer fail loudly.

In Purge_DropsOnlyPairsOlderThanTheRefreshLifetime, Configuration(settingsPath) is called once for the JWTService and again for the PurgeRun. Probably both calls give equal settings, but the test means that the service and the purge loop share one configuration. So I build it once into a local and pass that same instance to both. Whether Configuration does anything costly or stateful still needs a look, but one shared instance is the right setup either way.

Nothing outside these tests needs to change. They should still pin down the same behaviour. Each token label still yields HttpStatusCode.Unauthorized. With the purging settings the "old" pair (61 minutes back) is dropped and the "new" pair (59 minutes) is kept, and with the "/nopurge" settings both pairs stay.